The category screen still routes through the old SOLVEREL-prefixed page selector and service client. The "more apps" card link and the check for the "1000000005" more-apps service should use the current DLA equivalents, so the screen builds and behaves like the rest of the app.

Today CategoryUIController sends a more-apps card tap to SOLVERELPageSelector.instance.GotoPage with the card's card_link and card_id. It also decides whether to append the more-apps entry by asking SOLVERELServiceClient.IsMoreAppsService("1000000005"). The project is moving these services to DLAPageSelector and DLAServiceClient. I switch both call sites to the DLA types and keep the same arguments and flow: the sound effect still plays before navigating, and MoreAppsDataController is still queried with the same id.

I keep this a straight rename and do not wrap it in an adapter. The call signatures look identical, so an extra layer would only add indirection. Other screens probably still reference the SOLVEREL types and need a project-wide search so nothing is left half-migrated. A test should check two things: a more-apps card calls DLAPageSelector with its link and id, and the category list includes the more-apps data only when DLAServiceClient reports the service as active.